After the combining table takes both weapons and the hero dies and comes back through the Respawn window's free revive with no weapon in hand, a later combining table fails when he tries to merge two weapons he has picked up. The table should still combine and drop a result, and his next death should still end the run as before.

The combining code reads the hero's weapon in slot 0 and the first backpack weapon. It builds a map of weapon ids to ignore when picking the result. The backpack weapon is already null-checked, but the hero weapon's Id is read directly. A hero revived without a weapon has an empty slot 0, so when this runs it probably throws on the null reference and the combine never finishes. The fix is to guard the hero weapon the same way as the backup weapon and skip its entry when it is null. Everything else in the combine path can stay as it is. I should still check whether anything later in that method touches heroWeapon without a guard.

I would rather extend the existing test that leaves the hero weaponless than write a new one, because that test already sets up the exact state that triggers the fault. After the revive, it routes into a GunCombine room in chapter 1. It takes weapons 12000 and 11002, walks to the table, sets gold to 20, confirms the combine, and expects a drop whose id is one of the known results within 300 frames. Then it kills the hero and checks that the GameOverUI still appears, so the rule that the revive happens only once stays pinned down. The test's name and summary need updating to match.